When the carnival's free activity reward panel closes with no item rewards left, the game wrongly grants or shows a hero reward again. Also, claiming an experience reward does not update the player's shown level or next-level experience. Both should behave correctly.

In the close handler of the free activity reward panel, an empty FreeActivityRewards list leads to a call to SetHeroReward(FreeActivityRewardHeroId). By then the hero reward has probably already been shown, so this call presents or grants it a second time. What is really needed is to clear the pending state. Setting FreeActivityRewardHeroId to 0 does that, and the item branch stays as it is. I should check that 0 means "no hero" wherever this id is read. A test should close the panel with an empty reward list and confirm no hero reward appears.

In the AWARD_COIN_2 experience branch, exp is added to GameManager.Instance.UserInfo. But lv and nextExp are then computed on a fresh PBUser whose exp is probably still at its default value. The level is therefore worked out from the wrong exp and written to a throwaway object. If I use GameManager.Instance.UserInfo itself, the level is calculated from the updated exp and stored on the live user. I still need to look at whatever code later uses userInfo. A test should give enough exp to level up and check the new lv and nextExp on UserInfo.